Several call sites wrap values in explicit int casts that seem unneeded, for example the width passed when drawing the two horizontal icon strips. The casts clutter the code and make the types harder to read. Remove them, and keep the rendered output and the behaviour exactly as they are.

This code draws two strips from Game.m_icons_txtr, one at y 1280 and one at y 2504. Each is 32 high, with the same UV parameters, and each width is passed as (int)m_w. Other files have the same pattern: (int)(border_width) in an iRect constructor for the confirm button, and (int)(Game.getConfig().m_classic_bonus) in a ternary. The casts suggest these values were once non-integers. If m_w, border_width and m_classic_bonus are already int, or AddSprite accepts whatever m_w is, the casts do nothing. So I am only dropping them. I am not changing any signature.

The risk is a real narrowing conversion. If m_w is a float and AddSprite has no float overload, the build will fail. If it does have one, it could pick a different overload or round the width differently. I still need to check the declared types of m_w, border_width and m_classic_bonus, and the parameter types of AddSprite and iRect, to rule that out. The compile itself is the main check. After that, a quick visual comparison that the strips and the confirm button still look the same should be enough.